The merge screen, the options screen and the program's startup code spell out the same display strings by hand in many places. These include the message-box title, the merge-type names, the "omit first/last rows" choices, the "Keep Last Setting" choice, the save-dialog filters and the extension separator. These strings are both shown to the user and compared against saved settings, so a single typo silently breaks matching. One warning also uses a different title from every other message. Each string should be defined once and reused, with no change to what users see or to settings they have already saved.

Today the merge form fills its combo boxes with literal text and later branches on that same text. `cboOmitWhicFirsthRow` gets "All Files" and "All Files Except First File", and the merge loop compares `DTInfo.cBBAdvancedOptionsObj.BBOmitFirstRowFrom` against those exact strings. The last-row combo does the same with "All Files Except Last File". `cboMergeFileTypes` is filled with "Text Files", and the merge button and the type-change handler test `cboMergeFileTypes.Text` against "Text Files", "MS Office Doc" and "MP3 Files". The save-dialog filter for text files appears twice, once in initialisation and once in the change handler. Nearly every `MessageBox.Show` passes "LantaZa Message" as its title.

The core problem is that these strings work as keys, not just labels. A value written into a combo in one method has to match a comparison in another method character for character. Nothing ties the two together. If I edit one copy and miss the other, the omit-rows option or the merge-type dispatch quietly stops working, and no error appears. The options form and the option class have the same coupling. The default merge type and the "Keep Last Setting" choice are stored and compared as display text, and `loadOptions` sets the combo's Text, which only selects an entry that already exists.

I will move each string to a single named definition and reference it everywhere. Message titles, merge-type names, filters, the "Keep Last Setting" value and the extension separator go on `DTInfo`. The first-row and last-row option texts go on `CBBAdvancedOptions`, since that class owns `BBOmitFirstRowFrom` and `BBOmitLastRowFrom`. I prefer this over switching the logic to compare combo indexes or an enum. The saved configuration already holds these display texts, and changing what is stored would need a migration. Constants keep the stored format unchanged while removing the duplication. The same edit applies in the options form, the startup error handlers, the option class default and the split size unit default. I still need to check that every referenced constant exists and holds exactly the previous literal.

The edge cases are about exact values. The extension filter builds a string like ".TXT|", then checks whether "|" plus the allowed list contains "|" plus the extension with the dots stripped. A file with no extension reduces to just the separator, and it is accepted only when `chkShowFilesWithNoExt` is checked. The separator constant must therefore be exactly "|", or both the matching and the no-extension case break. The text-file filter must keep both *.txt and *.sql. The target-file warning currently uses "LantaZa Split Merge Pro" as its title, not the usual one. Routing it through `DTInfo.APP_NAME` probably keeps or normalises that title, so I should check what that constant actually holds.

I am deliberately leaving behaviour alone. User-facing message bodies such as "Merged successfully" stay literal. Control flow, including the redundant `CurrentMergeType` assignment in the Word branch, is untouched. This is a pure substitution, and mixing in logic fixes would make it harder to review.

A test should check that each constant equals the text it replaces, so that existing config files still resolve. It should also merge several files with each first-row and last-row option and confirm which rows are dropped. The extension filter should be checked with a matching extension, a non-matching one, and an extensionless file with the checkbox on and off. Finally, it should confirm that a saved merge type of "Keep Last Setting" or "Text Files" is selected again after the options load.